Gameplay tuning numbers are hardcoded across the game code. These include the post-restart invincibility length, speed bounds and increments, the default camera FOV, and starting coins and lives, along with raw integers for game modes. Designers need to adjust them in one place without hunting through scripts, and mode checks should be readable.

In this file, restarting after a crash sets Unvincible and builds a DOTween sequence that waits a literal 3 seconds before clearing it. StartRace sets level.gameMode to the bare integer 10. The same pattern runs through the other scripts. CarManager clamps speed to 50 and 75, and the speed-up adds 15 capped at 85. The FOV resets to 60. GameContext seeds gold and lives with 0, and a mode controller tests gameMode == 6 for TimeCircle. These values are duplicated and easy to let drift apart.

I'll read the invincibility window from GameConfig.unVincibleDuration. I'll replace the 10 with (int)GameMode.Race, because level.gameMode is an int while GameMode is the enum the controllers already compare against. The enum member's value still needs checking against 10 so saved and loaded levels keep their meaning. A test should confirm that the restart window matches the config value and that StartRace still produces a level recognised as Race mode.